In the designer, two paths can lose unsaved work. If the user closes the form, answers Yes to saving, and the save fails or is cancelled, the window still closes. When opening a file, the unsaved-changes state is reset even if the user cancels the Open dialog. Closing should stop whenever changes remain unsaved, and cancelling Open should leave the current document's state alone.

In the closing handler, a Yes answer calls CmSave and then lets the close go ahead. Nothing checks whether the save worked. If the user backs out of a Save As dialog, or the save fails, bChanged is probably still true and the form closes anyway. My fix is to check bChanged right after CmSave and set e.Cancel = true if it is still set. This relies on CmSave clearing bChanged only when it really saves, which I still need to confirm. I prefer this to changing CmSave to return a result, because bChanged already carries that information.

In the open handler, bChanged is cleared and miSave/miSaveAs are reset before the OpenFileDialog is shown. If the user cancels, the current document looks saved even when it isn't. I will move those three assignments to just after the res2 != DialogResult.OK return, so they only run once a file is actually chosen. Tests should cover three cases: cancelling Save during close keeps the form open, cancelling Open leaves bChanged and miSave as they were, and a successful open resets both.